The code that builds the background colour swatches and the emotion icons uses fixed counts (20 and 50) that must match the preset colour array and the emotion image list by hand. If either collection is edited, the UI either misses entries or fails at runtime. The number of controls created should always match the actual collection.

The loading code in the 日记本 namespace builds one Label per preset background colour, running `for (i = 0; i < 20; i++)` over the `presetColors` array of KnownColor values. It then builds one PictureBox per entry in `emotions`, running `emn` from 1 to 50 after fifty separate `emotions.Add` calls. Both bounds happen to match today, but only by coincidence. If someone removes a colour or an emotion, the loop probably indexes past the end and throws. If someone adds one, the new entry silently never shows up.

I want each bound to come from its own collection: `presetColors.Length` for the colours and `emotions.Count` for the emotions. The emotion loop is 1-based, so `emn <= emotions.Count` keeps the same range and the same "emotionNN" names. I still need to check that the loop body indexes `emotions` with `emn - 1` and not with something that assumes exactly 50. The fixed PadLeft(2) naming and any layout math tied to 20 or 50 items should also get a look. A test should pin down that the number of created colour labels equals `presetColors.Length` and the number of emotion boxes equals `emotions.Count`.